When setting up a batch, the "please wait" box that appears during the setup is not reliably closed. The cleanup after setup closes whichever window happens to be active, not the wait box. That can shut the main window or the batch dialog by mistake. If no window is active, it crashes with a null reference. Afterwards only the wait box should close, whether the setup succeeded or failed.

In setUpBatchConfiguration, both the catch block and the finally block get System.Windows.Forms.Form.ActiveForm and call Close on it. An existing comment already says this closes whichever form is active rather than the Waiting box, and throws NullReferenceException when no form is active. Focus can easily sit on the main window or the batch dialog when this runs, so the wrong window gets closed. I'll close the Waiting form directly in both places, since that is the one we mean. On failure the exception is still logged and rethrown. Because finally runs after catch, Waiting.Close is called twice on an error. I still need to check that a second Close on that form does nothing harmful. While in the file, I'll drop the LMView. qualifier on refObject and Constants, since inside namespace LMView the name LMView means the form class LMView, not the namespace.

A test should start the batch setup with another window open and focused. It should check that only the wait box closes, that the other window stays open and enabled, and that nothing throws when no form is active. It should also check that the failure path still rethrows.